The server builds its hello and goodbye messages with named arguments that no longer match the protocol records. GoodbyeMessage now calls its code Reason, and HelloMessage now uses Port and ServerTimeNs. The server needs to compile against the current protocol and keep sending the same values.

CamServer has two call sites that use the old parameter names. The goodbye send uses Code: 1 together with the message text, or the fallback "The encoder stopped." when that text is blank. The hello uses ControlPort for the clamped bound port and MonotonicNs for ServerClock.NowNs(). The new codec tests read hello.Port and hello.ServerTimeNs, so the records were probably renamed, and named arguments with the old names will not compile. I'll rename the arguments in place and leave every value unchanged: reason 1, the clamp to 0–65535 cast to ushort, and the clock reading cast to ulong. I could switch to positional arguments, but named ones keep it clear which number is the port and which is the timestamp.

Other callers of these records, such as the client, probably need the same rename and still need a look. The server tests should check that a connecting client sees the PC name and device id. A codec round-trip should check that port, capabilities and server time survive encoding and decoding.